The event add accessors in the CadastralUI event wrappers cast each sink helper to object before passing it to Advise and storing it in the helper list. The casts add noise and hide intent. They should go, with no change in behaviour, so the wrappers read clearly.

In this file, the add accessors for FeatureClassChanged and VersionChanged build an IMapEvents_SinkHelper. Each passes it to m_ConnectionPoint.Advise as (object)sinkHelper, records the cookie and delegate, and then adds (object)sinkHelper to m_aEventSinkHelpers. Both places accept object, probably Advise's sink parameter and a non-generic list. The cast is an implicit reference conversion, so dropping it yields the same call and the same stored reference. The order of operations stays the same: Advise still runs first, and the helper is recorded only after it returns.

The same redundant casts appear in the sibling wrappers for active view, document, control point and join link events, so I remove them there too for consistency. Any wrapper not yet covered still needs a look. I leave the remove accessors alone. I also don't switch the list to a typed collection, which would mean touching the removal logic. No behavioural test is needed beyond confirming it builds and that adding and removing a handler still advises and unadvises once per add.